When infinite arrows are on, cancelling a shot adds an arrow back even though none was taken, so arrow counts creep upward. A press-and-release within one frame may also fire using the previous shot's pull instead of cancelling. Counts should stay correct, and instant releases should cancel.

On press, the aim code records mouse_ini, instantiates the equipped arrow under drag, and decrements its counter (c_normal and its siblings) only when Data.control.infinity_arrows is false. The cancel branch in ShotArrow, the else path, increments the counter unconditionally. In infinity mode that is a refund for something never spent, and the existing comment already admits counts can grow. The fix is to make the refund mirror the charge by wrapping the cancel-path switch in the same infinity_arrows check. That keeps both sides symmetric and avoids special-casing each arrow type. I also need to update the comment on the normal arrow so it no longer describes the growth.

The second problem is perc. It is probably only recomputed while dragging, so it can still hold the last shot's pull when a new press starts. If the player releases in the same frame, ShotArrow probably reads that stale value and fires. Resetting perc to 0 at the start of aiming makes an immediate release take the cancel path. Other arrow types share the same cancel switch, so they are covered too. A test should check two things. First, with infinite arrows on, aim-then-cancel leaves every count unchanged. Second, with infinite arrows off, aim-then-cancel restores the count exactly.